Microphone availability is currently decided by the microphone's name, so two microphones with the same name share one permission result, and a renamed microphone loses its access. Availability should instead depend on the access level set on each microphone itself.

Right now the CheckAvailability extension on IMicrophone returns false for a null microphone. Otherwise it passes microphone.Name and the requested MicrophoneAccess to SecurityPermissionChecker.CheckEntityAccess. That ties permission to a string label and not to the device, so renaming a microphone or reusing a name gives the wrong answer. I want the checker to look at the microphone object and its own access level. I'll pass the whole microphone to a microphone-specific check on SecurityPermissionChecker, and the XML summary needs the same fix. The null guard stays as it is.

The checker probably expects its own EMicrophoneAccess enum from Norvivio.Bl.Security, so I'll cast MicrophoneAccess to it. That cast only holds if both enums use the same underlying values, and I still need to check that. The checker-side method also has to exist or be added. Tests should pin down a few cases: null returns false, two microphones with the same name but different access levels get different results, and each MicrophoneAccess value maps to the intended level.